The Excel-to-CSV conversion tests run almost every case twice, once for xlsx and once for xls. Each run opens and drives a real modal dialog, and tests that show forms now have to run one at a time, so this doubling costs time and adds flaky UI work without covering much more. The only thing that really depends on the extension is which provider's connection string is chosen. I want each provider checked once, with HDR both on and off. The behaviours that do not depend on the extension should be checked once. The blank-row check should live with the formatting check it belongs to.

At present OffersOnlySheetsOfMoreThanTwoRows, HeaderRowIsNotWrittenWhenChecked, BlankRowsAreDropped, DatesAndNumbersComeOutAsConvertXLToCSVFormatsThem and CancelReturnsMinusOneAndWritesNothing are all theories over "xlsx" and "xls". Each one calls Convert, which shows the sheet-picking dialog and drives it through Ui steps. Because the forms and the library's static state are shared, the UI tests now run serially. Every extra case therefore adds directly to the run and gives another chance of a timing hiccup in the dialog driving.

The extension matters only when Convert picks a provider and builds its connection string. The header setting is part of that string, so HeaderRowIsNotWrittenWhenChecked is the right place to keep both extensions. Checking the header row unticked and ticked under each provider covers both connection strings with HDR=No and HDR=Yes. I'll add a comment there saying so, so nobody later trims it to one extension. The other tests cover things that come after the connection is open: filtering out sheets of two rows or fewer, formatting dates, times and numbers, and returning -1 with no output on cancel. Those become plain facts run against "xls" only.

BlankRowsAreDropped repeats the Pick("Data$", true) conversion that the dates test already does. The dates test already compares the exact three expected lines, which implies the blank row is gone. Even so, I'll fold the count into it as an explicit Assert.Equal(3, lines.Length) with a short note about the blank row. That way a failure from a stray empty line reads as a row-count problem and not as an opaque array mismatch, and one dialog run serves both checks.

I considered keeping the theories and skipping one extension at runtime, but that leaves the duplication in place and only hides it. Dropping the redundant cases is simpler. What the suite must still pin down: the sheets on offer are exactly 'My Sheet$' and Data$. The header row is absent when the box is checked, under both providers. The converted Data$ sheet yields exactly the three formatted lines. Cancel returns -1 with null lines.